The player sends the game's bug report to --report-url by a roundabout route. It opens a loopback relay and sets it as the process-wide default HTTP proxy. The relay takes every outbound request, forwards only its query string to the report URL, and answers 200 to everything else. That side effect touches all HTTP traffic in the process, and the in-process tests cannot easily reproduce it. The report should go straight to --report-url, or to the local /report default, with no proxy involved. Other requests should be left alone.

Right now the entry point calls RelayReports. It starts a TcpListener on an ephemeral loopback port and points HttpClient.DefaultProxy at it, bypassing local addresses. A background thread then accepts each connection and reads the request line. It pulls the target's query string, replays it as a GET to reportUrl on a client with UseProxy = false, swallows any error, and writes a bare 200 back. Every outbound HTTP request in the process that the default proxy takes is answered with an empty success, whatever it was. It exists only because GlobalController.SendBugReport posts to an address the game code fixes. On top of that, the test harness runs the engine in-process and would have to copy this whole proxy setup.

The cleaner way is to let the game read the destination from a setting. I'll expose Define.bugReportUrl in FenneVo and have SendBugReport use it. The player then just assigns reportUrl, or "http://127.0.0.1:" + http + "/report" by default, before registering scenes. With that in place the relay method and its System.Net, System.Net.Http and System.Net.Sockets imports can go. I'm not keeping the proxy as a fallback, because a global DefaultProxy shared by tests in the same process is exactly what I want to avoid. SendBugReport still needs a check that it appends its query the same way the relay forwarded it, so the report endpoint sees the same parameters.

GameSession has to set Define.bugReportUrl to the test server's HttpPort /report on every boot, the same way the player's --report-url does. A system test should press the bug report, then assert that the server's /report endpoint received the report's query. A second check should show that no default proxy is installed any more.